Several places that list what is currently on screen each walk every object from Host.Everything() and then filter out the ones not active in the hierarchy. The repeated filter is noise, and it is easy to forget. These callers should ask the host directly for active objects, and their output should stay the same.

Right now the resort scene helper builds its list of guests by taking Host.Everything(), keeping objects where activeInHierarchy is true and a resort2_customer component exists, and then formatting each one's name, room and food request. ScreenPrinter.Print does the same activeInHierarchy filter over Host.Everything() before it records paths and text. The "only active objects" idea is copied by hand at each call site, which is why I want Host to expose it once as Active(). Then both callers read the same and can't drift apart.

Active() has to return exactly the objects that pass the old filter. If it does, the guest list keeps its inactive-customer exclusion and the component check stays in place. I still need to look at how Everything() enumerates objects so that Active() matches it, and I need to grep for other Everything().Where(g => g.activeInHierarchy) uses. A test should confirm that a deactivated customer, or a child under an inactive parent, is left out of both outputs.